View-model property setters across the trading and market modules pass an explicit null as a trailing third argument to SetValue. It adds noise and invites copy-paste of a meaningless argument. Setters should call SetValue with just the property expression and value, and behave the same as now.

Right now the BasketImportEntrustInfo setter calls base.SetValue with the property expression, the value and a literal null. A nearby comment on HtmlPath says that null means no extra callback runs when the value changes, so the argument does nothing. The same pattern is repeated across many view models, including the market settings, OTC fund and instrument menu ones. My reading is that the base class's third parameter is optional, probably with null as its default. I still need to check that on the base class before I rely on it. If it isn't optional, this would need a new overload, and that overload must call the three-argument form with null.

I'm dropping the argument at each call site rather than passing a named argument, which is the simplest and most readable choice. The explanatory comment on HtmlPath no longer makes sense and goes as well. The NoInlining attributes stay as they are. A test should set BasketImportEntrustInfo and a few other properties and check that PropertyChanged fires once, with the right name and stored value, and that no callback runs.